The dozer drive train's left brake hinge field is misspelled "_lefttBrakeHinges", with a doubled t. It should be named to match its right-side sibling, so the code reads consistently and any reflection lookups by name stay correct and easy to find.

DozerDriveTrain keeps its brake hinges in two arrays, _lefttBrakeHinges and _rightBrakeHinges. The left name carries a typo. Inside the class it is used when the arrays are allocated, when CreateSideDriveTrainN fills each slot, and when ApplyBrakeToHinges runs. The tests don't touch the field directly. DozerDriveTrainTests and DozerScene fetch it by string through a Field<T> reflection helper, and both hard-code the typo too. Because the compiler never checks those strings, renaming only the declaration would build fine and then probably fail at runtime when the lookup misses.

I'll rename it to _leftBrakeHinges everywhere in one pass. That covers the declaration, the allocation, the six tuple assignments and the brake application in DozerDriveTrain, plus the string literals in BrakeHinges in the test and in DozerScene.State. I'll also search the project for any other remaining "_lefttBrakeHinges" strings. No behavior changes. The existing test already reads all twelve brake force ranges through BrakeHinges, so that is the check that the reflection path still resolves after the rename.